The host that assembles the game scene in code leaves the challenge manager without the challenges the real scene has. Exercise and achievement tables are filled, but there are no challenges, and no path exercise or path group points at any. So the setup screen's challenge panel and the replay flow have nothing real to show, and each test has to make its own throwaway challenge. The host should hold the scene's challenge table and link it to the flying exercises of the "In-Game" groups, per level. Then challenge behaviour can be run and tested against realistic data.

Right now the host walks the manager types and fills some components as it adds them. `ExerciseManager` gets its tables through `FillExerciseTables`, `AchievementManager` through `FillAchievements`, and `RewardsManager` gets an inline category. `ChallengeManager` has no branch of its own, so it stays empty. Nothing in the exercise tables refers to a challenge either: each mode's `m_progressionChallenges` and each group's `m_replayChallenges` hold no references. That is why the challenge panel tests build a precision challenge by hand through `ChallengeManager.Instance.AddNewChallenge` and private setters. It is also why the flow can't be run as it would be with the scene's table.

I want a `ChallengeManager` branch that fills the manager from a compact table. There are four kinds, each with a threshold for levels 1 to 5 on a session-game field the flying game fills. LINE uses `m_timeOnLineSeconds` with Precision mode. STEADY uses `m_maximumTimeOnLineSeconds` with Stabilization mode. SCORE uses `m_gameScore` and COMBO uses `m_maximumScoreMultiplier`, both with no mode requirement. Each challenge gets `m_name`, a `CHALLENGE_{kind}_DESCRIPTION` key, a Fixed value type and a GreaterOrEqual operator. I create them in order with `AddNewChallenge` and read each one back with `GetChallengeByIndex(i)`. That puts a challenge's index at kind * 5 + level - 1, but only if the manager starts empty. Since it was just added, it should. For each challenge I also make a `ChallengeReference` carrying its identifier. Challenge, reference and replay-pool fields are private with no setters, so a small reflection helper that sets non-public instance fields is the simplest route. It is the same thing the tests already do by hand.

The wiring follows the scene's rules. Every enabled flying mode whose group's `m_sceneName` is "In-Game" gets five progression challenges. Stable modes get the STEADY run and the rest get the LINE run. I tell them apart by whether the mode's enum name contains "Stable". That is a naming convention, not a typed flag, so a mode that breaks the convention would get the wrong set. Each such group gets five replay pools, one per level, each holding that level's SCORE and COMBO references. The same pools array is shared by every group. That is fine while nothing mutates it per group, but it is worth keeping in mind.

There are a few assumptions to check. The `ExerciseManager` has to be filled before the challenge branch runs, because I look it up with `root.GetComponentInChildren<ExerciseManager>(true)`. So the order the types are visited matters, and I need to confirm that exercise comes first. I index groups by `(int)mode.m_exerciseGroup`, which assumes `m_exerciseGroupTable` is laid out in enum order. Setting fields on `mode.m_progressionChallenges` and `group.m_replayChallenges` needs those nested objects to exist. The deserialiser imitation is meant to leave no serializable class field null, but I should check that it has already run on the exercise tables by this point. Disabled modes and non-flying modes are skipped and keep whatever they had.

With the host holding the real table, the challenge panel tests no longer need their hand-made helper or the extra GameObject fields they kept only to check against it. They can use the host's challenges, so that test file changes too.

A test should pin down several things. An enabled In-Game flying precision mode lists LINE1 to LINE5 in level order, with thresholds rising from 30 to 90. A stable mode lists STEADY challenges instead. The level-3 replay pool of a path group holds exactly SCORE3 and COMBO3. Every reference resolves through the manager to the expected condition variable and value. Disabled or non-flying modes stay without progression challenges.